After the boss falls, a hero who is hit or killed while the victory check is still waiting gets put back to the normal play state. A scroll picked up in an earlier round also seems to win the next round early. The win should wait for this round's pickup, and hit or death should stick.

PlayVictoly restarts itself every fixed step. When the win condition is not met, its else branch sets NinjaWizardStats.state back to 0. So while the hero waits for the dropped token, a hit or a death is overwritten on the next step and the dead hero plays on. I will drop that else branch. Until the win, the loop should leave state alone, because the round-start code and the hit handling already own it. I will also update the comment. The other bug is that ScrollScript.s_isPickedUp is static and never cleared between rounds. If the win check reads it, which is probably the case, a scroll from the last round wins this one at once. The round reset already sets life and state, so I will clear the flag there too.

The test should set the flag before starting a round and place a token away from the hero. Then it starts the victory loop and applies a killing hit. After some frames, state must be STATE_DEAD and the DEAD analytics event must fire exactly once.